When a photo from the camera or gallery cannot be written to the device while adding it to an expense, the failure goes unnoticed. The image is still added, and it may point to an empty file. Instead, an image that cannot be saved should be left off the expense, and the user should get a clear message explaining that the file could not be opened or saved.

Today OnActivityResult, on an Ok result, switches on requestCode and runs HandleCameraResponseAsync or HandleGalleryResponseAsync inside LoadAsync. Further down, the view model's save routine opens a FileStream with FileMode.Create and calls smallBitmap.Compress inside a catch that swallows every exception. It returns the path no matter what. So a failed compression leaves an empty file that still gets listed as an attachment. I am changing that routine to check Compress's boolean result and throw an IOException when it is false, so no path comes back. This fragment then has to deal with the exception instead of letting it escape an async void handler.

I am wrapping the whole switch in a try and catching only System.IO.IOException, then showing a long Toast with error_open_file. Catching IOException keeps unrelated failures visible rather than hiding them as a file message. Putting the catch here, not in each handler, covers both camera and gallery in one place. Whether LoadAsync rethrows exceptions from its delegate or swallows them still needs a look, because the catch only works if the exception reaches it. A test should make Compress fail for each request code and assert two things: the image list does not grow, and the toast appears.